Undo and redo of vertex edits on polylines do not work properly. Undoing a vertex insertion redraws the shape and offers a redo, but the inserted vertex stays. Redoing a vertex insertion or a vertex removal does nothing. Users editing polylines need undo to take the inserted vertex away again and redo to reapply both kinds of edit. Otherwise the undo history does not match the drawing.

Today the undo branch for this command looks up the object by its ID, redraws it with the command's drawmode and pushes the command onto redo_list. It never touches the geometry, so the inserted vertex survives the undo. In the redo switch, the vertex cases go as far as moving a vertex: polylines move at index + 1 and lines at index. There is no branch for inserting or removing a vertex, so a redo of either falls through without effect. The fix in the undo branch is to remove the vertex at ucmd.index through ICsiPolyline before redrawing. Redo then needs two cases. insert_vertex puts the vertex back relative to ucmd.index using ucmd.dx and ucmd.dy, through insertVertexRelative. remove_vertex removes it again at ucmd.index. Both redraw afterwards.

Unlike the move case, I cast straight to ICsiPolyline instead of checking the interface first. That assumes only polylines ever record these commands, and I still need to confirm that where they are pushed. The index convention also needs a look. Move adds 1 for polylines, so I have to make sure the index recorded for insert and remove is the one removeVertex and the relative insert expect. A test should insert a vertex, undo it and check the vertex count and points are back, then redo and check the vertex reappears at the same place. It should do the same for a removal.